The image format enum has a `Tiff` value that image extraction ignores. Picking Tiff today produces PNG bytes with a `.png` extension. Picking `Svg` quietly produces TIFF data with a `.tiff` extension. So Tiff is mislabelled and Svg promises a format that is never delivered. Choosing Tiff should give real TIFF output with the matching extension and prefix. The misleading Svg option should no longer be offered.

`ExtractImageBytes`, the extension helper and the prefix helper in `ImageWidgetCreator` all switch on `ImageFormat`. Each maps `Svg` to TIFF (the `FileFormat.Tiff` bitmap format, `.tiff`, `tiff`) and `Png` and `Jpeg` to their own formats. Everything else falls through to PNG. `Tiff` has no arm in any of the three switches, so it hits the default and comes out as PNG, while `Svg` produces TIFF under a wrong name. The cause is the mapping itself. `Tiff` looks like it was meant to be the TIFF value from the start, and `Svg` was standing in for it.

I could add a `Tiff` arm and keep `Svg` as an alias. But the bitmap library gives us no SVG output, so keeping `Svg` keeps a lie in the API. Instead, I change each `Svg` arm to `Tiff` and remove the `Svg` member (value 3) from the generated enum. I also update the doc comment so it no longer says Svg is written as TIFF.

Removing the member breaks any caller or serialized payload that still uses "Svg", so I need to look for uses elsewhere. Contracts that deserialize "Svg" will probably now fail. Tests should check that `Tiff` gives TIFF bytes, `.tiff` and the `tiff` prefix, that Png and Jpeg are unchanged, and that an unknown value still falls back to PNG.